The settings provider carries unreadable accessor aliases (qs8OhwP4Tq, HUdOzXmVlh, hicO4vhtTl) next to their readable twins, and code such as the camera import progress still calls them. Callers should use the readable names so the meaningless aliases can go and the code is easier to follow.

Right now the import progress code reaches settings through SettingsProvider.qs8OhwP4Tq().HUdOzXmVlh(). It uses that path in two places. Once is to store ImportExportFolderLocation and save it through hicO4vhtTl before any camera is changed. The other is in AddEventLogEntry, to check EventLogSettings.Enabled. On the provider these aliases only forward: qs8OhwP4Tq returns the same instance as GetInstance, HUdOzXmVlh calls GetSettings, and hicO4vhtTl calls Save. So I can swap each call for GetInstance, GetSettings and Save with no change in behavior, including the save-before-change order. Several readable aliases exist (ReadSettings, SaveSettings, PersistApplicationSettings and others). I use GetSettings and Save because the other aliases just forward to them.

Dropping the aliases from SettingsProvider, and the qs8OhwP4Tq helper in SettingsAccess, means every caller across the project must move at once. The camera monitor hotkey and alarm code and the scheduled broadcast check need the same swap. Any other file still calling the old names probably needs a look, or the build breaks. There is no new logic to test. The build compiling cleanly is the main check. An import test could confirm that the folder location is still saved before cameras change.